When the native app asks for a car to load, the car is saved before its rim. If the user opens the installed-rims card in that gap, it throws an exception and the card does not work. The card should open cleanly, and once the rim arrives it should show the right details, such as the size.

A LoadCar message sent through ClientMediator saves saveCarJson first, and saveDiskJson only arrives later. In that window, AddDiskConfig gets a null info and still reads info.mader_id. scaleDiskButton parses saveDiskJson into a null CarDisk and then reads minD and maxD. Both lead to a null reference. The fix is the smallest one. In AddDiskConfig I return once the paintable state is set, so the card still opens, its NextButton still becomes active, and painting is set up. In scaleDiskButton I log "No disk" and return early. I prefer this to blocking the card until the rim loads, because the UI should stay usable during the gap.

The test sends LoadCar 25555 and waits for the car to save. It asserts that saveDiskJson is missing and that opening CurrentDiskButton prints no "Exception". It then checks that NextButton is active. After the rim 9852 saves, it reopens the card and checks that Size reads "17".